The alliance ally-list page should keep compiling and behaving the same as the state and menu code around it is reworked. Its deferred-callback call should state its intended signature explicitly rather than leaning on parameterless anonymous-method inference, and it should stop importing a storage namespace it doesn't need.

Today the page defers the Facebook upsell one frame by passing `delegate { ... }` to `SimpleWaitAFrameThenCallback.instance.waitAFrameThenCallback`. An anonymous method with no parameter list converts to any delegate type whose parameters include no `out` parameter. So if `waitAFrameThenCallback` has, or gains, more than one overload, this call probably becomes ambiguous or binds in a way nobody intended. Writing `delegate () { ... }` pins it to the zero-argument callback. I apply the same edit in `State`, `MissionUIHandler` and `GameFlowBehaviour`, and the new states already pass `() =>` lambdas. I keep the anonymous-method form, not a lambda, so the body stays untouched and the change stays minimal.

The page also imports `CodeStage.AntiCheat.Storage`, which it probably doesn't use. I drop it as other files drop their stale imports. The behaviour to pin is that the upsell still runs a frame later and, when accepted, refetches the ally list.